Resolving a configured sensor from its name fails when the parsed name contains empty pieces, for example from doubled or leading spaces. Microphone entries then don't match, or throw. Empty fragments should be ignored so that these names still resolve to the correct sensor.

Right now the else branch looks only at `nameSpecifics.First()` to decide the path. If it equals `Resources.SensorInput_Microphone`, the code joins every element of `nameSpecifics` with a single space and needs an exact `Single` match on `type.Name`. Otherwise it matches the sensor whose name starts with that first element. If `nameSpecifics` holds empty strings, which probably come from splitting on spaces with repeated or leading separators, things break. The first element can be empty, so the microphone check is missed and `StartsWith("")` matches every sensor, which makes `Single` throw. The join also inserts extra spaces, so the exact name comparison fails.

I'll filter out null and empty entries into a local `words` array and use it for the microphone check, the join and the prefix match. This keeps the fix inside this branch. Changing the split options upstream might also work, but `nameSpecifics` may be used elsewhere and I'd want to check that first. If every entry is empty, `First()` still throws, as it would on an empty input today. Tests should cover a microphone name with doubled spaces, a leading space, and a non-microphone name with a leading space.